A trigger that is wired to an object with no triggerable component breaks when it fires or unfires. It throws partway through and never reaches its other targets. A trigger with such a target should skip it and still activate and deactivate every valid one.

Both firing loops in Trigger walk the triggerables list and call Trigger or Untrigger on each entry with no check. The list is probably filled from the configured target objects by looking up a Triggerable component. A target without that component therefore leaves a null entry. The call on that entry throws, which aborts the loop for the remaining entries. It also aborts the code after the loop: the level-end check and the player pause. The smallest fix is a null check on each entry in both loops, so a bad target is skipped and everything else runs as before.

I could instead filter out nulls when the list is built. But the list may be rebuilt or changed elsewhere, and I would need to check that code first. Guarding at the point of use covers both paths either way.

A test should wire a trigger with untrigger enabled to a plain GameObject and a probe. It should fire and then unfire the trigger, and assert that the probe saw exactly one on and one off.